When a buffered send queue is flushed, the sent and lost event counters are fed each queued item's length after a forced conversion to a nullable long. That conversion no longer matches the length and counter types, so the counts should take the length as-is.

After a send attempt, the service walks the first sendCount entries of sendQueue. On success it adds each entry's Len to IncrementSentEventsCount. On failure it adds it to IncrementLostEventsCount, keeps contextInfo in rmLatestHostInfo if that field is still null, and writes a debug line. A missing entry counts as 0. Each length is cast to long? before the null-coalescing. That cast fixes the argument type to long, no matter what Len or the counter parameters are. Since other parts of the code are changing alongside, probably the type of Len or of the counter methods, the cast is now redundant or points to the wrong type.

I'll drop the cast and keep the null-conditional access inside parentheses, followed by ?? 0. The argument then takes Len's own type, and null entries still count as zero. I still need to check that Len's type fits each Increment method's parameter without narrowing. A test should cover both the success and failure branches. It should include a null slot in sendQueue and confirm that the counters grow by exactly the summed lengths.